Two script behaviours need fixing. When a script calls something that does not exist, such as api.nosuch, the run stops, but nothing tells the user why. The error should be printed like other script output. Separately, api.wait can miss its pattern when the data repeats the pattern's start: waiting for 1,1,2 never fires on 1,1,1,2. Scripts that wait on such data hang.

The script test expects a run that ends on an unknown api call to print exactly the two target lines, so the error itself produces no output. I want the runner to send the error text through the same print path, and the test to check for a third message that contains "nosuch". That output probably arrives asynchronously after ScriptRunning drops. So the test should poll until three messages exist, then check that the first two are still the ScriptRuleTarget lines. Nothing after the error line should run, so "after" must not appear.

For the wait, the packet trigger matcher probably goes back to the start of the pattern on a mismatch. It then never retries the partial match that the repeated bytes already form. With 1,1,1,2, the third 1 breaks the run 1,1 against 2. A matcher that restarts forgets that the last two bytes are again 1,1, so 2 never completes the pattern. The matcher needs to fall back to the longest prefix of the pattern that is also a suffix of what it has matched, in the manner of KMP, rather than simply rescanning from the next byte. I need to check where that code lives. The test should build the trigger as api.wait does: Binary, Input, pattern 1,1,2. It registers the trigger with ContPacket, parses one input BinaryPacket of 1,1,1,2 and asserts HitState. It unregisters in a finally block so later tests do not see the trigger.